The file upload is unreliable around its edges. Calling UpLoad a second time while an upload is already running, or while the shared abort flag is set, can still start another transfer. A fault while reading a begin result is swallowed silently, so no event is raised and the page never learns of it. A failed piece is logged and then nothing more happens, so the upload just stalls. Resuming a file the server already holds completely, or uploading an empty file, ends as an abort instead of a completion. Uploads should start only once, report failures so they can be resumed, and finish when nothing is left to send.

The guard at the top of UpLoad reads `!IsUpLoading || !IsAbort`. It refuses a new start only when both flags are true. So a second call on an instance that is already uploading goes through as long as IsAbort is clear, and a call while IsAbort is set goes through whenever this instance is idle. Both cases let BeginUpLoadAsync run again. The comment even describes this behaviour, which makes it easy to take as intended. I want a call to start nothing if either flag is set, so the condition becomes `!IsUpLoading && !IsAbort`. The comment gets rewritten to match.

The failure paths are the real cause of stalls. In the begin-completed handler, an unexpected reply already calls Abort. But any exception while reading `e.Result`, or thrown by a handler, lands in an empty catch. No event fires, IsUpLoading stays true, and nobody is told. In the content-completed handler, reading `e.Result` on a failed call throws. The catch logs and returns, and no next piece is ever requested. The old comment claims a failed call leaves the offset unchanged so the same piece is re-sent. That cannot happen, because the throw comes before that branch is reached. In both places I log and call Abort, so UpLoadAborted is raised and the page can resume. I prefer this to retrying inside the class. Resuming already works from the server's reported UploadedSize at begin time, so one recovery path is better than two. The comment in the content branch also needs correcting.

The empty-read case in UpLoadFileContent is the other defect. Reading at UpLoadedSize returns nothing when the server already holds the whole file, or when the file is empty. Treating that as Abort means a resume that has nothing left to send looks like a failure, and the page would probably try again forever. Instead, that branch should do what a normal finish does. It calls SaveClientUcount with 0, wrapped in a try so a service fault there does not block completion. It then clears IsUpLoading, raises OnUpLoadCompleted with the file name and ID, and disposes the item. I still need to check that this matches the ordinary completion path elsewhere in the class, so listeners see the same thing either way.

There is an interaction I have to look at. Abort leaves IsUpLoading true, and the new guard now refuses UpLoad while IsUpLoading is set. The page's stall watcher has to be able to restart the upload under that rule, so I need to check how it resets state before calling UpLoad again. The page side is changing alongside this. Its verification loop now gives up once the stall watcher has ended without a completed upload, and the upload locks are released when a check fails or an upload cannot start.

Tests should cover four things. First, a second UpLoad call while uploading starts nothing, and neither does a call while IsAbort is set. Second, an exception while reading the begin result raises UpLoadAborted. Third, a content call that fails raises UpLoadAborted rather than going silent. Fourth, beginning against a server that reports the full size, or uploading a zero-length file, raises UpLoadCompleted, leaves IsUpLoading false and disposes the item.